Flow propagation for the fluid-flow zone of influence fails on large grids or long, gently sloping areas. Every cell the flow reaches adds another level of nesting, so a big enough region ends in a stack overflow that kills the process instead of producing a result. The zone should be filled however many cells the flow covers, and the outcome should not change: the same cells get marked, reached in the same order, so existing results stay reproducible.

PropagateFlow calls itself once for each neighbour that PropagateToNeighbors leaves in the differences list, stored as triples of value, column and row. Each call checks EndCondition, marks the cell in statusArray and recurses. Call depth therefore grows with the length of the flow path, not with the grid's size in any bounded way. A long unbroken run of cells exhausts the thread stack, and a StackOverflowException cannot be caught. That is the failure to fix.

I am replacing the recursion with an explicit Stack of Point inside the same method, so the signature and every caller stay as they are. I want the visiting order to match exactly, because EndCondition depends on what is already marked in statusArray, so I push each cell's neighbours in reverse triple order. The first neighbour is popped next and fully explored before its siblings. The EndCondition check and the marking happen when a cell is popped, not when it is pushed, which matches the point at which the recursive call used to run them. A breadth-first queue would be simpler to think about, but it would change which cells get claimed first. If Point is not already imported in this file, it needs a using.

One edge case differs. An IndexOutOfRangeException from PropagateToNeighbors still just drops that cell. In the recursive version, though, that exception thrown from a child's EndCondition, elevation lookup or GetNeighborDifferences was caught by the parent and broke out of its sibling loop. Now it would escape PropagateFlow. I still need to check whether those calls can throw near the grid edge. A test should run a seed over a large flat or monotone grid without crashing, and compare the resulting statusArray against the recursive output on a small grid.